Card handling goes wrong in three cases. After a deck reset, the Draw button may pick a destroyed card, or find the spread still full. Clicking a card already in the spread re-rolls its orientation and rewrites the side panel. Clicking a deck card when the spread has no free slot flips it in place. Each of these should leave the card untouched, and a reset should allow a clean first draw.

Right now the click handler on a card calls `MoveCardToSpread` and then always calls `SetRandomOrientation`, whether or not the card moved. So a second click on a card in `Slot2` rolls a new face and meaning. A click on a deck card after switching to the single-card spread, with its one slot taken, flips that card face-up while it stays in `DeckArea`. I could change `MoveCardToSpread` to return a success flag. Comparing `transform.parent` before and after is simpler, keeps the signature, and covers both cases. `MoveCardToSpread` also needs its own guard, so a card already in `spreadCards` is never placed a second time.

The reset path has two gaps. `ResetDeck` destroys cards, but the spread is probably never cleared, so its slots stay full. So I call `SpreadManager.ResetToDefault` first. `CardDrawManager` keeps a snapshot in `deckCards` that still holds destroyed entries, so `DrawCard` should drop nulls before it picks one. The tests should pin three things. A fresh card clicked after reset lands in `Slot1` and `SpreadArea` ends up empty. A repeated click keeps `TheHighPriestess`. A rejected click leaves `CardBack`.